When one of Aya's slash attacks has FlashToStartPoint set but leaves StartPoint unset (zero), she flashes to the world origin instead of to the slash's first start point. Her sweep does this. The same happens for the boss and for her summoned clone. She should always flash to the first start point so the attack begins where it was designed.

In the slash coroutine, when FlashToStartPoint is true, a non-zero StartPoint makes the target StartPoints[0]. Otherwise both the 0.5-unit distance check and the Flash call use StartPoint itself. An unset StartPoint is Vector2.zero, so that fallback sends her to the origin, or skips the flash if she happens to be near it. The summon version in SummonPerformance_Aya has the same else-if branch. I'll point the fallback at StartPoints[0] in both files, for the check and the Flash argument, and fix the comments to match.

Folding the two branches into one would be tidier. For now I'll keep the structure and change only the target, so the non-zero path stays exactly as it is. This assumes StartPoints is never empty when FlashToStartPoint is set; that probably holds for configured slashes but is worth checking. The Aya boss fight test should run until the hub and assert that her position never comes within 0.5 of the origin.